MokuFormula does not build against the reworked measure base class. Its state fields are not declared, and it no longer satisfies the base's abstract data-cell accessor. Formulas, like restrictions, must compile and return their own data cell when reached through IMokuMeasure.

Today AbstractMokuMeasureRuntime declares getDataCell as a public abstract method returning IMokuDataCell. Subclasses narrow getDataCell to their own data cell type, so they cannot override it. The base now routes IMokuMeasure.getDataCell through an abstract bridge, __n0d71e9d7e5d4f9cd50745a16, so a subclass can keep its narrowed getDataCell. MokuRestriction already had a virtual method of that name, and it now becomes an override. MokuFormula has nothing of the sort, so it needs a public override of the bridge that returns getDataCell(). I keep its explicit IMokuMeasure.getDataCell as well. I also declare the fields the class uses: unit, a readonly dataCell of MokuDataCellForFormula, a readonly sourceFormula, and activeFormula.

I pick the bridge over simply dropping the abstract getDataCell. The bridge lets callers holding an AbstractMokuMeasureRuntime still get a data cell without casting. Other subclasses of the base probably need the same override, which still needs a look. A test should check that getDataCell through IMokuMeasure, through the bridge and directly all return the same MokuDataCellForFormula instance.